When a Bluetooth device connects, the app can refresh the audio device list more than once for that same device, because the arrival is noticed again on a later check. This repeats log entries and reruns the refresh on the UI dispatcher. A device should trigger exactly one refresh when it arrives, and it should be able to trigger one again after it disconnects and comes back.

The watcher walks the current Bluetooth devices, and for each one it counts matches against `connectedDevices`. When `counter` is 0 it treats the device as newly arrived, logs "Bluetooth cihaz girişi algılandı", and invokes the audio refresh through `Application.Current.Dispatcher.Invoke`. The removal branch shows a toast, logs the exit, takes the device out of `connectedDevices`, sleeps for 500 ms and refreshes. Nothing in the arrival path records that a refresh has already happened for a device. Probably the device is not in `connectedDevices` yet for one or more later passes, so `counter` stays 0 and the refresh fires again.

I will add a second list, `refreshedDevices`, and require that the device is absent from it before refreshing, adding the device as soon as the refresh starts. The removal branch must remove the device from it alongside `connectedDevices`, or a reconnect would never refresh again. I will keep this separate from `connectedDevices` so I do not change when that list gets filled, which other logic may rely on. `List.Contains` uses the equality of `BluetoothDeviceInfo`, and I still need to check that the same device compares equal across polls. A test should connect one device and check that there is exactly one refresh over several polls, then disconnect and reconnect it and check for a second refresh.